When a save would overwrite an existing file, the app picks a numbered name such as "name (1).ext". If the base name also occurs in the extension (for example "L.TBO-LN"), the number is inserted into the extension as well, producing a wrong file name. Only the base name should get the number.

FileManager.NameSuffixNumber builds the candidate name with basename.Replace(basenametrim, nameSuffixNumber). Replace substitutes every occurrence of the trimmed base name, not just the leading one. A one-letter base like "L" also appears inside ".TBO-LN", so the suffix lands there as well. Because basename starts with basenametrim, I can instead prepend nameSuffixNumber to basename.Substring(basenametrim.Length). That keeps the rest of the name, including the extension, untouched, and matches the existing comment that the bracketed number goes on the file name only. The count loop and its 9999 limit stay as they are.

A test should use a one-letter base that repeats in the extension. For "L.TBO-LN" it should expect "L (1).TBO-LN" in the same directory. After that file is written, the next call on the original path should return "L (2).TBO-LN", which checks that counting still moves past names already taken.